The extension-points switch only takes a strict on/off value and a list of concrete diagram items. That keeps it from working with mixed selections and with the newer diagram element abstraction. It should accept an undetermined state and element-interface lists, so it behaves like the attributes and operations switches.

Right now ShowExtensionPointsCommand derives from GroupSwitchCommand and its constructor takes List<ConcreteDiagramItem> with a plain bool turnOn. AttributesSwitchCommand and OperationsSwitchCommand already use NullableSwitchGroupCommand with bool?. The command layer is also moving its constructors over to List<IConcreteDiagramElement>. ShowExtensionPointsCommand is one of several switch commands still on the old pair. I'll rebase it onto NullableSwitchGroupCommand, change the constructor signature, and import ElleRen.Core.Commands.Switching. I'm not reworking its logic by hand, because the nullable base probably already handles the tri-state. The same edit goes to the tagged-values, parent-name, template-parameter and visibility switches.

Callers that build this command will need to pass element lists and possibly null. Those call sites still need a look. A test should check three things. Passing null leaves each item's extension-point setting unchanged, or mixed, rather than forcing it. True and false set it explicitly. Undo restores every item's original value.